In the test class, two valve tests, UnitsFitTheValveRowsOrAreRefused and FunctionOnAValveTakesItsReverseAlong, each repeat the same setup by hand. That setup is a new project, an RC_8F control and a V4-200 valve placed on the page. The duplication makes the tests harder to read and means a change to valve setup has to be made twice. The setup should live in one place, and both tests should behave exactly as they do now.

Both tests open with the same five steps. They call Project.New and Project.Control("RC_8F", 2, 1, 2). They create an ItemHandler for the "V4-200" descriptor named "V4" in Page.menuContainerValves.flpBody with the last flag false. Then they call PlaceValve on the first WorkView tab. After that, each test takes the ValveItem from valve.ParentItem and goes its own way. More valve tests are probably coming, and each would copy this block again. I'll pull the block into a private static helper that does exactly those steps and returns the placed UIItem. Its doc comment will say what the page looks like afterwards: a control and a four-section valve with no functions yet.

I'm keeping the helper narrow on purpose. It returns the UIItem, not the ValveItem, because the second test needs the UIItem too. The ValveItem cast stays in each test. I'm not widening Project's shared helpers either. The other bus test places its valve with the flag set to true and uses TabPageHydraulic, so a shared version would need parameters it doesn't need yet. Nothing else depends on the helper. The tests themselves should pass unchanged, with the same unit and function assertions as before. That is the check that the setup really is identical.